The CO column in test record exports is headed with the generic CO label, while its neighbouring pollutant column already says ppm CO (O2). The header should name the unit, ppm CO, so people reading an exported file know what the numbers mean.

This code clears `fields` and builds the `columns` list of header labels from `Properties.TestRecordResources`. In that list, the carbon monoxide column takes `COString`, and the next column takes `ppmCOParenO2String`. So the plain CO reading is the only one of the pair without a unit in its header. The fix is to point that entry at `ppmCOString`. I keep the existing `COString` resource as it is, because other places probably use it as a short label where a unit would not fit. Rewording it would change those too.

The new resource has to exist in the TestRecordResources file, or the code will not build. The column's position stays the same, so the field values stay lined up with their headers. A test should check the header that `SaveHeader` writes: the entry after the O2 column reads the ppm CO text, and the column count is unchanged.